The field that holds the player's InGameScriptCS reference is named `isgameScriptCS` in the obstacle script. In the car script the same kind of reference is called `IhGameScripts`. Other spelling slips also appear in nearby code. The names should be consistent and readable so that the scripts read alike, the reference is easy to search for, and nobody wonders whether the two fields differ. Behaviour must not change.

In ObstacleScriptCS, the private InGameScriptCS field is filled in Start by finding the "Player" object and getting its InGameScriptCS component. MoveCar then uses it to check IsGameStarted and !IsGameOver before it tags the object "MoveCar" and sets carisMoving. The only problem is the name. `isgameScriptCS` looks like a boolean and doesn't match how the Car script names the same reference, so I'm giving both fields one name, `hInGameScriptCS`. That lets a single search find every use. I'm also fixing the other misspellings in the same pass: `InApp_Intance`, the `Ribben` parameter, and the unclear `sol` argument in purchaseFailed.

This is a pure rename. In this file the field is private, so the declaration, the assignment in Start and the two calls in MoveCar are its only uses. For the Car rename, its explanatory comment about HighWay_Track needs to follow along. `InApp_Instance` is public static, so I still need to check other scripts that reference StoreUI_Android.InApp_Intance. Nothing new needs testing. A compile plus a quick play run showing cars still start moving once the game starts is enough.